When the design screen's activity is shown, nothing appears. Every lifecycle method of DesignViewActivity is empty, so a stored design opened there shows no content, results panel or diagrams, and shaking does nothing. The activity should drive its DesignView so the screen builds, lays out, responds to events and handles shake.

Today DesignViewActivity has empty bodies for create, initView, viewWillAppear, wireEvents, unwireEvents and deviceShaken. The native controller calls into it and nothing reaches the DesignView, so the content scroll view, results panel and diagrams are never built. The fix is to forward each lifecycle step to the view. In create I hand the view the user context before calling view.create(), because DesignView's create probably uses _userContext. viewWillAppear calls onLayoutSubviews, wireEvents and unwireEvents forward to the view, and deviceShaken calls shake. initView stays empty. I also expose a Context property returning the user context's persistenceService, which is where designs are stored. The design controller still reaches the view through setContext before create, so create must not wipe that.

DesignView also has to change. Its create now adds contentScrollView and the overlay to itself and gives the content its designViewController. Its property and method names need to match what the forwarding calls. A test should build the activity with setContext(screen), create it, and fire ViewWillAppear. It should then assert that contentScrollView is a subview, that screen.sectionStresses is the single ResultsPanel, and that the moment diagram sits in the content with a positive width. That width shows layout actually ran beside the results panel.